This file still compares against several old enum types: the configuration feature set, the employee pay status, the pension fund ECONS/CONS selection and the report ids. Those types are being retired across the project, and other files have already moved to the current enum definitions. Until this file follows, it will not build against them. It needs to use the current definitions. It must keep deciding the same things: when the NEST checks run, how preloaded employees' periods are reset, which pension scheme type a fund gets, and which anomaly report is raised.

Four decisions in this file still rest on the old enum types. The first gates the once-per-run NEST checks and compares EnumFeatureSet with modEnums.qgConfigFeatureSets.qgCFSPensionOnly. The second moves LastPayWM, LastTaxWM and StartPayWM to PaySelectionTaxWm when LastPayStatus equals qgEmployeeStatus.qgEmployeeStatusPreLoaded. The third sets the salary-exchange scheme type when ECONSCONSelection equals qgECONSCONS.qgECONS_CONS. The fourth sets the ReportId of the anomaly report, raised when anomalies, warnings or a run anomaly exist, to modEnums.qgReports.qgRepPayAnomalyReport. Other files are already moving their enum references to the GalneRen namespaces and to the current modEnums types, so this file has to follow them.

I could keep the old enum types alive as aliases. That would leave two parallel vocabularies for the same values, so I am replacing each reference with its current counterpart. The feature-set check becomes GalneRen.Generic.Enums.FeatureSet.Automatic. Pay status becomes modEnums.qgPayStatus.qgPayStatusPreLoaded, which also fits better, because LastPayStatus holds a pay status and not an employee status. The fund selection becomes modEnums.qgPensionSelectionEnum.qgPensionSelectionCOSR. The report id becomes glng_R50_ANOMALIES.

What matters is that each new value means the same as the old one, especially the numeric values that are stored or compared. The feature-set mapping needs the most care. The comment above that check still talks about the pension-only feature set, so I have to confirm that Automatic is the member that should gate the NEST checks. Either the mapping or the comment must then be made to agree. I also need to confirm that glng_R50_ANOMALIES resolves to the same report InitReport produced before. Tests should cover four cases. A preloaded employee's periods must end up equal to PaySelectionTaxWm. An ECONS/CONS fund must still get lngSchemeTypeSalaryExchange, while net pay funds get NPA. The anomaly report must still open when any of the counts is above zero. The NEST check must run only under the intended feature set.